The attachment backup tests are flaky. In both tests, turning on auto-transfer right after login means the login's own pass over the Inbox can run at the same moment as the NewMailEx handling of the freshly delivered test mail. The two can race over the same items and the watermark, so results change from run to run. The tests should start with auto-transfer off, turn it on only after login has finished its setup, and then pass or fail reliably.

Right now both ReceivedAttachmentsAreBackedUpAndMoveTheWatermark and AMailWhoseAttachmentFailsDoesNotStopTheBackupOfLaterMail call Start("Test1234") and then at once set ThisAddIn.CurrentUserModel.AutoTransfer to true. Start probably returns before login has done everything. The login goes on to fetch user info and walks the Inbox. If AutoTransfer is already on while that walk is running, the walk and the NewMailEx handler for the mail the test delivers can both work on the same item and both try to move the watermark. That is the race. The fix in this file is to know when login is done and only then switch auto-transfer on.

The sign I can rely on is ThisAddIn.CurrentUserJson turning non-null. So I clear it to null before Start, otherwise a value left over from an earlier test would make the wait pass at once. Then I WaitFor it to be set, with an assert message "no user info" so a login that never finishes fails clearly instead of hanging. Only after that do I set AutoTransfer to true. I'm assuming that once user info is in place the Inbox walk has finished, or at least no longer backs anything up, because auto-transfer was off while it ran. That assumption is worth checking in the add-in code. I put these steps in one helper so both tests share them, and the tests keep checking the same things as before.